The column class inside baseOUT stores and exposes an offset that appears to be unused, since output layout seems to rely only on header text and width. Please drop this dead state so the class says only what it actually means, with existing callers and output unchanged.

Today the nested column class takes a header text, a width and an offset in its constructor. It stores all three in read-only fields and exposes each through a read-only property. As far as I can tell, nothing reads Offset. I still need to search the project, including any binding or reflection that looks properties up by name, because a compile alone would not catch those. If the search is clean, the field and the property are just noise that suggests the offset matters for positioning when it probably does not.

I remove _Offset and the Offset property, and I keep the constructor's offset parameter in place but ignore it. Removing the parameter would be tidier, but it would force changes at every place that creates a column, and that widens a cleanup into a change that touches many files. Any caller that reads Offset will now fail to build, which is the check I want. A test or a build should confirm that the project compiles and that the generated output columns keep the same headers and widths as before.